The command handlers behind the ID-check and next-free-ID actions in the database editor are named Option1 and Option2. Those names say nothing about what the handlers do. The upper-bound test also uses a bare hex literal. The handlers should read clearly to the next maintainer, and their behaviour must not change.

Right now CanOption1 enables the availability check unless ParameterId is 0 or Database is null. Option1_Execute clears IsValid and then sets it from Database.IsPidAvailable. CanOption2 disables the "find next" action when ParameterId equals 0xffff or Database is null. Option2_Execute calls Database.GetFirstAvailablePidAfter2. The only problem is readability. The generic names make every command binding look alike. The 0xffff literal only makes sense because of its comment. I'll rename the pairs after their purpose: CanCheckId and CheckId_Execute, then CanNextFreeId and NextFreeId_Execute. I'll write the bound as ushort.MaxValue, which is the same value and explains itself, and shorten the comment to match.

The logic stays identical, so the conditions and calls must not change. The main risk is that these handlers are probably hooked up by name in the command bindings, most likely in the markup. Those references need a look and an update, or the build or the binding breaks. A test, or a quick manual check, should confirm that the next-free action is still disabled at the largest ushort and with no database loaded, and that the check action is still disabled for ID 0.